Drivers on iOS have no way to take a photo at a stop. The stop menu offers nothing for it. Photos queued for sending are also not kept across restarts, because loading and saving the photo queue do nothing. Drivers should be able to photograph a stop and have the photo tied to that stop's job stops. The photo should be queued for sending and still be there after the app restarts.

In this data class, getPhotos() and savePhotos() are empty bodies, so PhotoDataHandler.vPhotosToSend is never loaded from or written to persistence. I will make getPhotos() open the photos persistence store for reading and rebuild vPhotosToSend as a fresh Vector, adding one PhotoInfo per enumerated string. savePhotos() will open the same store for writing and save the vector. Both hold vPhotosLock, because the camera screen commits photos under that same lock and the queue is a shared static. Startup needs to call getPhotos() next to getJobs and getStops. I also add a public photoURI field to hold the last photo until the screen that asked for it picks it up.

Around this, I need a CAMERA_STATE screen registered in the state machine and a "Take Photo" item on the stop menu. The screen commits the photo with the current stop's job stop IDs and then calls savePhotos(). The image picker's Cancelled method is not an override, so UIKit may never call it through the delegate. It needs to override Canceled so the camera is dismissed. A test should take a photo at a stop and check that the saved photos file begins with "True|0|JS1|1|file://".